Opening the summary footer context menu in the TreeList can throw a NullReferenceException when no column is associated with the menu. The menu should still open, with the "None" item checked, rather than crashing the control.

When the summary menu is set up, the code reads tlColumn.SummaryFooter or tlColumn.RowFooterSummary, depending on isFooter, to find the index into menuItemDescription. For a footer menu it also copies tlColumn.AllNodesSummary into itemAll.Checked. None of these reads check for null. So if the menu is built for a footer cell that has no column, the first of these reads to run dereferences a null tlColumn and throws. The existing fallback already covers this: index starts at -1, and -1 is mapped to 6, the item after the separator at 5, which is presumably "None". Guarding each tlColumn access lets a missing column fall into that path naturally.

I could return early when tlColumn is null, but the enabling of the summary items that comes just before must still run, and the menu must still check an item. Adding null conditions to the two branches and to the itemAll assignment is the least disruptive fix. A test should open both the footer and the row-footer menus with a null column and check that nothing throws, that MenuItems[6] is checked, and that itemAll keeps its default.